Installing a beast soul into a pet slot does not take it out of the soul bag, so the same soul counts both as equipped and as material for compounding. In effect a player can equip a soul and still merge it away. Installing should move the soul from the bag into the slot. Replacing a soul in an occupied slot should send the old one back to the bag. Bag counts, compounding and buy-to-compound should then only ever work on souls that are not equipped.

Today, choosing a soul in ChooseBeastSoulPanel and confirming sets Role.SoulSlots to that id, but GodBeastDataCenter.GetSoulCount still reports the full bag. The test makes this visible. After 1001 goes into the second slot, compounding still leaves one 1001 behind, so the equipped soul is being counted as spare. The root cause is probably that the install path writes the slot and never touches the inventory. I could subtract equipped souls whenever counts are read, but every consumer of GetSoulCount, including the compound panel's buy logic, would have to remember to do that. I would rather treat installing as a move: take one out of the bag into the slot, and put any soul the slot already held back into the bag. The bag then always means "unequipped", and compounding needs no special case. This probably touches the client install handler and possibly the server response handling too, which I still need to look at.

The cases that matter are an empty slot, where nothing is returned, and replacing a soul with a different id. The test should check these in order. Installing drops 1001 from four to three. Compounding uses all three, leaving zero 1001 and one 1002. Putting that 1002 in the slot returns 1001 to the bag and leaves zero 1002. Buy then tops up the missing two 1001 and compounds them, giving exactly one 1002 in the bag and still 100 - 2 * 20 diamonds.